The SmartCampaign table mapping doesn't match what a smart campaign is in this plugin. It declares offer-style columns such as JsonData, OfferHtml, ConfigHash, ActiveVersion, SystemKeyword, Price and CurrencyCode. It is missing the fields that campaigns actually use: a name, a subject, a body, the sending e-mail account and the product-filter condition. Campaigns need to be stored with those fields so they can be created, edited and sent.

Right now MapEntity in SmartCampaignBuilder creates columns for JSON data, offer HTML, a config hash, an active version, a system keyword, an active flag, a price and a currency code. The rest of the plugin treats a campaign as an e-mail campaign. The localized model exposes Subject and Body. The processing service queues campaign e-mails through an e-mail account and works with products and filters. The entity and the table have drifted apart, so I am remapping the table to Name, Subject and Body as unbounded non-null strings, EmailAccountId as a non-null Int32, and FiltersConditionBetweenProducts as a nullable string of length 3.

A length of 3 for the filter condition assumes short values, probably "AND" or "OR". Whatever writes that field needs checking so it never stores anything longer. The SmartCampaign domain class probably needs these properties, and the old ones are dropped. Any other code that still reads the removed fields, including migrations, needs a look. Because this is a creation mapping, existing installs keep the old schema, so I should confirm whether a migration is required. A test should check that a campaign round-trips Name, Subject, Body, EmailAccountId and the filter condition.